The filtering column type used by the filtering form only knows a column's name and type. A data control such as the collection view cannot hand it anything else: how a value is shown, the column's distinct values with counts, summaries over filtered rows, or its filter mode. The control's filtering code therefore has nowhere to plug in, and the filtering form cannot show formatted values, counts or totals. Columns need to carry this data and these callbacks so the form can get them from the control.

Right now `FilteringColumn` has one public constructor taking a name and a type. It sets `RootFilterValuesPropertyName` to the name and exposes `GroupFields` with a protected setter. The collection view already builds its filtering columns with a longer argument list: getters that return null, and an async lambda taking a filter, a force-filtered flag, a `CountsIncludeMode` and a `FilterValuesThrottleMode` that awaits `DataController.GetUniqueColumnValuesWithCounts`. There is no constructor to receive those arguments. There is also no type that describes a summary request: its `SummaryItemType`, the criteria it applies over, and whether nulls are skipped.

I add an internal constructor that chains to `this(name, type)`, so `Name`, `Type` and `RootFilterValuesPropertyName` behave as before. Keeping it internal keeps this plumbing out of the public surface, and the public two-argument constructor stays for existing callers. I store what the form reads now: `FilterMode` as a public getter, and the display-text, unique-values and summaries delegates as internal getters. The constructor also takes the index, allow-filter flag, round-date-time getter, restrictions, field settings, values filter and predefined-collections provider, so it matches the caller's shape. Whether any of those also need to be kept is still to check against the form's code. Summary requests get a small immutable public class, `FilterSummaryInfo`, built from type, filter and ignore-nulls. `FilterRestrictions` is a separate new type that the restrictions getter returns.

The collection view's call site has to line up with this parameter order and these delegate types. The enum members it compares against, `CountsIncludeMode.Include` and `FilterValuesThrottleMode.Forbid`, also need to exist. A test should build a column through the internal constructor and check three things: `FilterMode` is kept, the delegates come back unchanged, and `RootFilterValuesPropertyName` still equals the name. It should also check that `FilterSummaryInfo` keeps its three values.